When a user clicks one of the insert buttons for the formula expression box or the formula text box, the snippet is meant to appear at the caret. If the box's text starts with spaces or other whitespace, the snippet lands too far to the right, after the wrong character. It should go exactly where the user placed the cursor, whatever leading whitespace the text has.

In both click handlers, currentRow is computed as the smaller of SelectionStart and the trimmed text length. The insertion then happens against the trimmed text, since nTextCount also comes from Text.Trim(). SelectionStart, though, counts positions in the untrimmed text. With leading whitespace, the caret index is too large by the number of leading characters. So the insert is shifted right, or clamped to the end of the trimmed text.

My fix is to subtract the leading whitespace count before clamping. That count is Text.Length minus TrimStart().Length. The upper clamp to the trimmed length stays, which covers a caret inside trailing whitespace. I add a lower clamp with Math.Max(0, …) because a caret sitting inside the leading whitespace would otherwise give a negative index and make the string insert fail. I apply the same formula to txt_FM_EXPRESSION and txt_FM_TEXT so the two stay consistent. A test should cover these caret positions with both leading and trailing whitespace: at the very start, inside the leading spaces, in the middle, and inside the trailing spaces.